The game only behaves on Windows. Level downloading, the Alonet level loader and the cleanup of the downloaded index all build paths with backslashes, so elsewhere the files land in the wrong place or cannot be found. The line of `temp` values written to the progress file always ends in a stray separator, and it uses a comma where a slash is probably expected. In network play, connecting or disconnecting never updates whether the players are together. Paths should work on any platform, the written line should be clean, and the connection state should follow the real connection.

The loop that writes `f.temp` to `avanzamento` checks `i != f.temp.Length` before writing the separator. Inside a loop bounded by `i < f.temp.Length` that check is always true, so every value, including the last, gets a trailing ",". The bound needs to be `f.temp.Length - 1`. I am also switching the separator to "/". Whatever reads this line back probably splits on that character, but I still need to check the reader so both sides agree. With an empty array nothing is written, and with one element no separator is written at all.

The download code builds every path by concatenating `Application.StartupPath` with backslash-separated pieces. That covers `files.txt`, each downloaded `i.txt` under `content/levels/alonet`, the `Directory.GetFiles` call and the `File.Delete`. `alonetlevel()` does the same. On a non-Windows runtime a backslash is an ordinary filename character, so these calls create oddly named files or miss the directory altogether. Forward slashes work on Windows as well. I could rewrite every path with `Path.Combine`, but the same fix is being applied across the other files in the project, where literal forward slashes are used in `Process.Start`, `loadlevel` and the save file. Keeping this file consistent with them matters more to me than a broader refactor. The file dialog's name split in another file now accepts both separators, so paths coming back from dialogs are covered too.

The two connection-status handlers test for Connected, Connecting and Disconnected, but their bodies are empty, so `together` never changes. I am setting it to true when the connection comes up, which is Connected on the host side and Connecting on the client side as the handlers are written, and to false on Disconnected. Whether the client should wait for Connected before setting it is something I want to confirm against how `together` is used elsewhere.

Tests should pin down three things. The written `temp` line has no trailing separator and joins its values with "/". After a download, the level files are found under `content/levels/alonet` by the same path that `alonetlevel` loads from. And `together` goes true on connect and false on disconnect.